The player's command line and its script commands each accept several undocumented spellings, such as short forms and synonyms for quit, print, quiet and help. Each should answer to one documented name only, so the usage text, help and scripts agree and stay predictable.

Right now the argument loop accepts "-q" beside "--quiet" and "-h" beside "--help". The usage line it prints names only "--quiet", not "--help". The script command switch lowercases the first word, then takes "quit", "exit" or "q" to stop, and "print", "screen" or "p" to write ScreenText.Render(). None of these extra spellings shows up in the usage line. I have to check whether the Help text lists them. I'm keeping one canonical word per case, the long form, as the usage line already does for "--quiet". I'm not documenting every alias, because that would grow the surface area I have to maintain.

An old alias will now fall through to whatever the switch does with unknown arguments or commands. I still need to look at how the default branch handles that. Any bundled scripts or docs that use "q", "p", "exit" or "screen" have to move to the canonical words, and the Help text should match. A test should check that "quit" and "print" still work, and that "q" and "-h" are no longer taken as those commands.